The data backup export in the DingZhi stat module fails for a company that has no Stat_RptTemplatesExpData table for its Cid. The export unconditionally includes that table, so for such companies the backup breaks instead of producing a package. The export should still succeed, simply leaving that table out when it does not exist. Separately, the downloaded zip currently has an unhelpful name. It should be named after the XML name followed by "年数据备份.zip", so users can tell which year's backup they have downloaded.

Right now the export builds one select per Stat_ table and registers each in sqlHash. That includes "Stat_RptTemplatesExpData" + Cid, which is always added. Not every company has that per-Cid table, so the query against it probably throws, and the catch around the export turns it into a failed backup. The other Stat_ tables are probably shared or always present, so I'm only guarding this one.

I'll ask the database before building sqlHash. I'll run a COUNT against dbo.sysobjects for OBJECT_ID of [dbo].[Stat_RptTemplatesExpData + Cid] with type 'U', via ds.ExecuteScalar, and add the entry only when the count is above zero. Catching the failure per query would also work, but it would hide real errors and leave the export loop's behaviour unclear. An explicit existence check is cheap and says what it means. Cid is concatenated into the name the same way the existing queries already do it.

The second fix concerns templateZIPIISPath, the download path returned after ZipUtil.ZipFolder. It currently ends with zipName + ".zip". I'll build it from XMLName + "年数据备份.zip" instead. I still need to check that the file ZipFolder actually writes, destFileName, has that same name; otherwise the link points at a missing file.

Tests should cover both cases. A Cid without the table must produce a backup without that entry, and a Cid with the table must still include it. The returned path should end in the new file name and match the zip on disk.